Taking over another shape's telrozo templates does not work today. One overload of UpdateTelrozoTemplates throws NotSupportedException, and the other only forwards to it. Users need a shape to take over another shape's links, fabric pieces and variations, including any pieces it lacks, so that linked shapes stay in step.

Right now UpdateTelrozoTemplates with changed variations throws NotSupportedException, and the two-argument overload just calls it, so linking shapes fails every time. The shape link helper, ShapeLinkLogic, already holds the rebuild logic. I am pointing it at PatternBusiness as its owner, and both overloads will hand off to it, calling LinkChanging or RelinkChanging. When the helper copies fabric pieces from the changed shape, it has to create the pieces the current shape data is missing. The helper already reaches the business layer through its PatternBusiness owner, and I am declaring a CreateFabricPiece method on the interface. It takes the target shape data, the source piece and the source single shape, and it returns null when the piece cannot be built.

This method sits next to RemoveFabricPiece and Mirror instead of being a private helper in the link logic, because creation has to follow the business rules. The new piece still needs its grading point marks placed, and the internal AddFabricPiece does that. Callers have to handle a null result without crashing. Tests should check that a missing piece gets created with marks on its single shapes, and that a source piece that cannot be built comes back null and is skipped.